Dropping files onto a window has no test coverage. When a user drags files from a file manager and drops them over a control, that control should get the full list of paths, including paths with spaces. A regression here would silently break drag-and-drop for apps.

The window tests cover things like centering on the monitor, but nothing checks that an X drag-and-drop delivery ends up at the control under the pointer as a FilesDroped event. I want an end-to-end test instead of calling the handler directly, because the risky parts are the XDND protocol exchange and parsing the URI list. A direct call would skip both. So the test places a Rectangle at (50,50) sized 60 by 40, moves the pointer to (80,70) with Gui.Xdo, and runs an external python3 helper, xdnd.py, from AppContext.BaseDirectory to act as the drag source.

The paths should cover the edge cases. One contains a space, which probably arrives percent-encoded in the file URI and has to be decoded back. Two files check that ordering and splitting on separators hold. The helper's exit code must be 0, so a protocol failure shows up as a test failure and not as a null list. The script itself still has to exist and be copied to the output directory. I also need to confirm whether the event is raised before Gui.Run returns.